Placing an order writes the wrong profit and the wrong back-order quantity. Profit counts one unit's margin per line whatever the quantity, so a line of 3 at price 10, cost 6 adds 4 instead of 12. When a sale drives stock negative, the reorder amount comes out too high: had 2, sold 5 reorders 8, not the 3 the stock couldn't cover. The order path should agree with the business layer's rule. Separately, the stock-removal update should be reusable by other inventory data-access code.

The order insert runs inside one transaction. For each line item it adds to a running profit, writes the line, removes stock with SQL_REMOVE_STOCK, and then reads QUANTITY back. Because that read comes after the removal, oldinventory is already the reduced value. The profit line adds lineitem.Price - lineitem.Cost once per line and never multiplies by Quantity, which is a plain omission. The fix is to multiply the margin by lineitem.Quantity.

The reorder branch only applies when (oldinventory + lineitem.Quantity) < lineitem.Quantity, which means oldinventory is negative after the sale. The code then computes Quantity - oldinventory, treating the post-sale figure as if it were the pre-sale stock. That subtracts a negative and inflates the result. The stock before the sale is oldinventory + Quantity, and the shortfall is what that stock could not cover. So I write it as lineitem.Quantity - (oldinventory + lineitem.Quantity). Algebraically that is just -oldinventory. I keep the longer form so it reads like the business layer's "had 2, sold 5, reorder 3" and makes the pre-sale stock visible. I'll update the comments on both spots to match. A case I still want to check against the business layer is stock that was already negative before the sale: there this formula yields more than the line's own quantity.

Inventory data-access code also needs to take stock with exactly the same no-floor UPDATE. So I'm widening SQL_REMOVE_STOCK from private to internal rather than duplicating the SQL string. Tests should pin down three things. First, an order's PROFIT equals the sum of margin times quantity. Second, a line that sends stock from 2 to -3 back-orders the max threshold plus 3. Third, an untouched item gets no back order.